Several editor panels and indicator classes hide base members like GetWidth, GetHeight and UpdateFoldState with `new` methods that have nothing to do with measuring or folding. One binds a panel to the selection, another clears categories, others reset or refresh state. Callers misread these, and comments have to explain them. Each method should get a name that says what it does.

In this panel class, a `public new void GetWidth()` hides the base member. It returns early if UpdateFoldState() says so, then initializes moveToCategoryDropDownList from AnimatorRegistry.getCategories(), so it really binds the panel to the current selection. Its `new void GetHeight()` takes the selected entities from CheatCommands.GetEditorSession() and removes their categories. Neither one measures anything. Because they shadow base members with `new`, a call through a base-typed reference would quietly go to the base method instead. The multi-selection caller already carries a comment saying "despite its name this binds the panel". I'll rename the first to BindToSelection and the second to RemoveCategories, and drop `new`, since they no longer hide anything.

The same pattern shows up in sibling classes, so I'm fixing those together. The descriptor indicators get RefreshIndicators. The animator reset gets ResetToDefaults. In the object selector, GetHeight becomes ResetToDefault, and the fake UpdateFoldState becomes ResetAndSave. That lets SetSelector call the plain UpdateFoldState() instead of base.UpdateFoldState().

Every call site has to follow, including the multi-selection caller, which changes to BindToSelection. I still need to search the project for any remaining calls to the old names on these types. The compiler won't catch them, because they would now resolve to the base GetWidth, GetHeight or UpdateFoldState. A test should pin down that selecting several entities still fills the category dropdown and that removing categories still clears them and saves.